When stepping in the debugger, view models whose stack pointer is below the most nested frame should all be removed. Today only the first such view model is removed and the rest linger as stale HUD entries. Every out-of-scope view model should be cleaned up on each step.

In UpdateOnStep, the code takes the view models with a StackPointer below mostNestedStackPointer, copies them into a list, and calls Any with RemoveViewModel as the predicate. Any short-circuits: once RemoveViewModel returns true for one item, it stops, so later stale view models are never removed. This only happens when a removal reports success, which is the normal case. The removal work is done as a side effect inside a predicate, so the short-circuit silently skips it. The ToList copy is still needed because removal changes _viewModels.

The smallest fix is to use Count with the same predicate and compare the result to zero. Count visits every element, so RemoveViewModel runs for each stale entry, and changed is still true if any removal succeeded. A plain foreach with an OR-accumulator would make the side effect clearer and would also work. A test should step with two or more view models whose stack pointers are below mostNestedStackPointer and check that all of them are gone and that changed is true.